The Covid-19 report is wrong in two ways. Every oxygen and isolation answer is exported as "Y", even when the facility answered No. Each value also appears more than once, because the IPD (POS 75) and OPD (POS 76) sections share the same indicator IDs. A value is then written into both the IPD and the OPD cells. The report should show the real Yes/No answer and put each value only in the cell for its own service point. Separately, the empty import-data-table routine should no longer be callable from other modules.

The Covid query in CreatPivot builds its values from AllDataValue. Indicators 21901 and 21902 go through iif([Value]=1,'Y','Y'), so both branches give 'Y' and a 0 or 2 can never show as No. The fix is to return 'N' in the false branch. Any value other than 1 then reads as 'N'. That includes NULL, because a NULL comparison is not true. The outer query then joins tblIndicatorDefinition on IndicatorID only. The definitions are kept per service point, though: 21901, 21902 and 21907 each have one row for POS 75 and one for POS 76, with different ExportCell values. So every data row matches two definitions and gets written into both the IPD and the OPD column.

I could use DISTINCT, or filter POS in the WHERE clause. Neither picks the right ExportCell. Adding I.POS=F.POS to the join condition does, because the inner query already carries POS through all three UNION branches. That includes the cumulative branch, where IndicatorID is remapped to 21907 or 21908 but POS is kept. One edge case: a row now joins only if a definition exists for that exact POS. I still need to check that 21908 has per-POS rows in the real definition table, or cumulative values for it will vanish.

ImportDataTable is an empty sub. The CTC export button now calls ExportToExcel on the list view instead, so I am making ImportDataTable Private. That keeps outside callers from relying on a routine that does nothing. I should search the project for other callers before building. A test should seed a POS 75 facility whose 21901 value is 0. It should then assert exactly one row, with Value1 'N' and ExportCell G rather than J. It should also check that cumulative 21907 maps to I only.